The layout grid and organic-scope code calls members with opaque, meaningless names. Examples are the grouping data read from the graph context and its checks for full layout or laid-out nodes, the grid's bad-cell-descriptor handling, and the column and row order optimization. That makes the grid layout stage hard to read, review and debug. These members should have descriptive names that say what they do, with no change in layout behavior.

In this file the grid stage reads the organic scope data from the graph context through an unclearly named type and key, lgP9 and lgP9.IgOi. SkipOrderOptimization returns true when there is no organic core. Otherwise it negates WgOl() on that data. The group check loops over graph nodes and counts a group node only if both AgON(node) and WgOd(node) pass on the group data. The main routine takes a restore token from LayoutGrid.D7zB before it touches the grid. When the graph is non-empty and optimization is not skipped, it calls c7zF and c7zV, gated by OptimizeColumnOrder and OptimizeRowOrder.

This is a rename and nothing more. I'm giving these members the meanings their call sites imply: OrganicScopeData with DataKey, IsFullLayout, IsLaidOut, HandleBadCellDescriptors, OptimizeColumns and OptimizeRows. The fitting code already uses the same data with IsFullLayout and IsLaidOut, so the names need to agree across files. I'm leaving WgOd alone for now, because I can't pin down its meaning well enough to name it honestly. A guessed name would mislead more than the opaque one does. rXAg.oXAo stays for the same reason.

The declarations of these members, and every other caller, have to move together. The spanning-group stage calls HandleBadCellDescriptors and the optimizers, and the fitting stage reads the scope data, so the build is the first check. Logic, conditions and ordering stay exactly as they are. The token is still taken before the grid is built, and the optimizers keep their same guards. The existing grid and organic layout tests should still pass unchanged. It would also help to pin down that the order optimization is skipped when IsFullLayout is false, and when the graph is empty.